Dragging a camera from the recorder device tree can start a second, unwanted drag: moving the mouse while the first drag is still in progress can begin another one. Each mouse press should start exactly one drag. The camera wizard tree has the same problem and needs the same fix.

Right now the drag starter builds a RegCameraDragData for the dragged node and calls DoDragDrop. Only after that does it reset m_MouseDownPos to Point.Empty. DoDragDrop blocks and runs its own message loop until the drop ends. For that whole time m_MouseDownPos still holds the press position. Mouse-move handling that runs during the drag probably still sees a valid press point and a large enough offset, and starts another drag. The fix is to clear m_MouseDownPos first and then call DoDragDrop. I'm adding a short comment to explain the order.

I could add a separate "drag in progress" flag, but clearing the press point is already how the code marks that no drag is pending, so reordering is the smaller change. The camera wizard tree, which uses m_IWizTreeCamera, has the same pattern and gets the same fix. A test should check that a single press-and-drag calls DoDragDrop only once, even with mouse moves during the drag.